The clock-in screen code is hard to read because its names say nothing about what they hold. The two banner position arrays are named after how many elements they have, not after the enroll and check-in views they serve. One generic name is reused for the ad request parameters, the ad callback result and the pooled banner object. The name-list entries and the barrage stage weights have equally vague names in the manager and the barrage item. I want descriptive, role-based names across these three classes, with behaviour left exactly as it is, so the flow is easier to follow and review.

Right now ClockInUI keeps two private arrays, VectorArr2 with two banner start positions and VectorArr3 with three. The doc comment above them has to explain that the first is for the enroll view and the second for the check-in view. The name obj covers three unrelated things: the JSONObject carrying "pos" = "clockIn" to ADVideo, the parameter of CallBackClockInSuccess, and the GameObject taken from ObjectPool inside the banner loop. AddName builds a ClockInName called value. ClockInManager uses value both in its random-name loop and as the parameter of AddClockInName. BarrageItem collects punch and the remaining applicants into a list called nums and passes it to Constant.GetIndex.

The cause is names that describe type or size instead of role. A reader has to go back to the comments or the call sites to know which array goes with enrollParent and which with clockInParent, or what obj means at a given point. nums hides that the list is a set of weights for a weighted pick, even though the nearby comment already describes them as weights.

I am doing a rename only. I will use enrollSlots and clockInSlots to match the two parents, banner for the pooled barrage object, adParams and adResult around the ad call, entry for ClockInName values, and weights in BarrageItem. The code also suggests bigger cleanups. The two status branches in the banner loop differ only in the slot array and the parent, so they could pick those once and share the rest. I am not doing that here. A pure rename is easy to check line by line as having no effect, and folding in a restructure would hide any real behaviour change.

Some details need care. The banner variable is declared inside the while loop and captured by the setOnComplete lambda, so it has to stay declared inside the loop, or each callback could end up returning the wrong object to the pool. The slot arrays have no access modifier, so they are probably private and not serialized by Unity, which means renaming them should not lose inspector data. The public sprite fields keep their names. Renaming the callback parameter does not change the delegate type passed to ADVideo. Both index expressions still use modulo over the array's own Length, so the positions chosen stay the same.

Comments that mention the old names have to follow. One warns that the variable stays null and the InitData call throws if the status matches none of the four values. Another in BarrageItem says GetIndex returns a position in the list. Both should name the new identifiers so they stay accurate. For consistency I will rename the AddClockInName parameter and the loop variable in ClockInManager at the same time. It still needs a look whether anything refers to these members by string or reflection, though that seems unlikely.

Since behaviour should not change, tests should pin down the existing outputs. For each index, the banner start position should still be enroll or check-in slot index modulo length under the matching parent. The ad call should still send pos "clockIn" before the check-in request. AddClockInName should still map EnrollSucc to ClockState.Enroll and clockInSucc to ClockState.SClockIn. The barrage stage should still be 1 plus the index GetIndex returns over punch and applicants minus punch. A clean compile plus these checks should be enough.